When an export's columns are posted, the heading typed for a column also changes the known column it is based on: the export's existing column or the job data view's. If one key is posted twice, both end up with the last heading. Each posted column should be independent and leave the known columns as they were.

Right now `ToColumn` finds the known column with `FirstOrDefault` on `ColumnKey` and returns that same instance. It then sets `DisplayName` on it from the posted heading, or fills it in when it is empty. So the heading is written into the shared known object. That object may be the job data view's column, which other code probably reads again. It may also be the export's own column. And two posted entries with the same key share one object, so the later heading overwrites the earlier one. The fix is for `ToColumn` to work on a copy whenever it finds a match. The fallback path, `JobExportColumnMapper().MapToDomain`, already builds a fresh object and can stay as it is.

I copy by serializing the known column with Newtonsoft.Json and deserializing it back. I do this because I don't want to rely on a clone method on `JobExportColumn`. A hand-written copy of type, width, total and text would quietly miss any property added later. A catch is that anything the serializer skips, such as ignored members or members it cannot set, would not survive the copy. That still needs a look at `JobExportColumn`. A test should post the same key twice with different headings and check that each result keeps its own heading. It should also check that the known columns passed in come back with their original `DisplayName`.